The Bodenklassen 2D inheritance view model relies on a third-party UI library's extension methods to fill its bound lists: the attribute candidates, the distinct attribute values and the soil classes. We want to drop that dependency here and fill these lists with our own shared collection support instead. Visible behaviour must stay the same: same contents, same order, same data binding.

Today the view model imports ActiproSoftware.Windows.Extensions and keeps candidatesBodenklassenAttributFromDataSource, distinctAttributeValues and bodenklassen as plain ObservableCollection fields, which the generated observable properties expose. The import is probably there only for a bulk-add extension such as AddRange on those collections. That ties the tool's view model to a vendor UI package for what amounts to a collection helper. I plan to switch the import to FogProModule.Common.Collections and change those three fields to RangeObservableCollection<T>. The range-add then comes from the collection type itself. Existing bulk-add calls should keep compiling, and bindings still get a collection that raises change notifications. The other way would be to replace each bulk call with an Add loop, but that sends one notification per item to the UI. attributBodenklassenAssignments stays an ObservableCollection, since I don't expect it to be bulk-filled.

The types of the generated properties change, so anything that assigns a new plain ObservableCollection to them, in this file or elsewhere, needs a look and has to construct the range type instead. I also have to check that no other Actipro extension is still used in this file once the import is gone. A test should fill each of the three collections from a source list and check that the contents and order are right. It should also check that an empty source leaves the collection empty, and that clearing and refilling gives no duplicates.